When this list control is the header part of a master–detail (fej-tétel) page opened in a modal window, selecting a row closes the modal straight away. The user never gets to see or edit that row's detail items. A master–detail header shown in a modal should keep the window open on selection.

A second problem: when the caller changes the extra WHERE condition after load, the data source keeps its old select command until some later refresh happens. The query also loses the caller-supplied filter value. The list should reflect the new condition, including that filter, straight away.

Row selection sets `GVLEszarmazott.SelectedIndex`, records the selected ID, and then closes the modal if `isModal()`, `autoCloseIfModal` and not `isSzerkesztesFirstWhenPageLoad()` all hold. The control already has a `masterAndDetail` field, set through `setMasterAndDetail`, but the close decision never reads it. So a master–detail page hosted in a modal closes on the first click. The caller could call `DisableAutoCloseIfModal()` instead. However, `masterAndDetail` already describes exactly this situation, so adding `!masterAndDetail` to the condition means callers that already set the flag get the right behaviour without further changes. I'll also add a short doc comment on `setMasterAndDetail` explaining that it keeps the modal open on selection.

The second issue is in the where-plus setter. It updates `where_plus` and passes it to `szukito`, but `SDSLEszarmazott.SelectCommand` is only rebuilt inside `refresh()`. Until then the grid binds with a stale command. I want the setter to rebuild the select command too. The `refresh()` body contains the logic that removes any old `SzukitesFirst` parameter, re-adds it when `isSzerkesztesFirst()` holds, and builds the field comparison from `VS_SZFMEZO`. Copying that into the setter would duplicate it. I'll move it into a private helper that returns the filter or null. Both `refresh()` and the setter will then call `addCondition(helper, true)`.

Edge cases to watch. The setter can run before the data source exists, so it needs a null check on `SDSLEszarmazott`, as `refresh()` already has. The helper always removes the old parameter before possibly adding it again, so calling it twice does not duplicate `SzukitesFirst`. When `isSzerkesztesFirst()` is false it returns null, which matches the old behaviour.

Tests should cover two things. First, in a modal with `masterAndDetail` true, selecting a row does not call `closeModal`, and without the flag it still closes. Second, after setting a new where condition, `SelectCommand` includes it, and includes the `SzukitesFirst` condition when applicable, with exactly one `SzukitesFirst` parameter present.